The format-cells rule editor in the conditional formatting dialog is out of step with the other rule editors. It asks the owning edit form directly for the spread's legacy behaviours, the worksheet, the current selections and the active cell, and the form no longer offers those. So this editor breaks while the data bar, colour scale and text editors work. It should read the same spread and starting sheet the other editors use. Then opening the format dialog, loading a legacy highlight rule and drawing the preview all reflect the sheet being edited.

Right now FormatCellsRuleEditor reaches into EditForm in eight places. It reads EditForm.RalraNo.LegacyBehaviors to test the Style legacy flag, and it does this when opening the dialog, when loading a rule and when painting the preview. It also calls EditForm.Worksheet, EditForm.GetSelections() and EditForm.ActiveCell to get the workbook and a sample value. Finally, it builds a throwaway RalraNo spread from EditForm.RalraNo.LegacyBehaviors so the cell painter has a sheet context. Each of these treats the edit form as if it were the spread and the sheet view at once.

The sibling editors are moving to a single way of reaching context. DataBarRuleEditor, ColorScaleEditor and TextConditionRuleEditor now go through this.EditForm. They use ActiveInnerTextBox as the spread (it carries AsWorkbook and is passed as the spread argument) and StartSheet2 as the sheet being edited. OwnerSpread shows up too, but only as a separate argument to TryParseRuleValue. The ConditionalFormatEditForm these editors share probably does not expose RalraNo, Worksheet, GetSelections or ActiveCell as its own members. That is why this editor is the odd one out. I want it to follow the same pattern.

I could add forwarding members on the form under the old names, which would keep this file untouched. I'd rather not. It would make the form's surface larger just to serve one editor, and it would leave two ways of reaching the same objects. So I'll go to the spread through ActiveInnerTextBox and to the sheet through StartSheet2. For LegacyBehaviors that means EditForm.ActiveInnerTextBox.LegacyBehaviors. For the worksheet, selections and active cell it means EditForm.StartSheet2.Worksheet, EditForm.StartSheet2.GetSelections() and EditForm.StartSheet2.ActiveCell. The preview's workbook comes from EditForm.StartSheet2.Worksheet.Workbook.

The Style flag must be read from the same object in all four spots. The dialog-open branch, the legacy highlight branch in loading, the preview branch and the temporary spread's constructor all decide modern versus legacy from it. If one read a different spread, the editor could open the modern dialog but paint a legacy preview. The sample value keeps its order of fallbacks. The first selected range wins. With no selection the active cell's value is used, and with neither the value stays null. The null check on activeCell stays. Since everything now comes from StartSheet2, the value is always taken from the sheet the rule applies to.

The other rule editors are already being moved off the old field names onto EditForm, and LoadRule and SaveRule are becoming public overrides. I should probably check that RuleEditorBase declares EditForm with a type that exposes ActiveInnerTextBox and StartSheet2. I also need to check whether this editor's own LoadRule/SaveRule signatures must change to match, and whether any remaining callers elsewhere still use the old form members.

A test should cover both states of the Style flag. With Style off, opening the format dialog with a range selected should show that range's first value. With nothing selected it should show the active cell's value, and with neither it should show null. With Style on, loading a HighlightConditionalFormattingRule should fill in the legacy formatter, font style, fore colour, border and back colour. Painting the preview in both modes should draw without error, and the temporary spread should be created with the same legacy behaviours as the edited spread.